The local variable names in the connection-string settings code are misleading. In GetConnStringFromFile, the document root is held in a variable called xmlconnstring. The decrypted result sits in returnlvar. The Cryptor instance is called _encrypt, yet it also decrypts. Whoever reads or maintains this code has to work out what each name really holds. The names should say what each value is. Behaviour must stay exactly the same.

Right now GetConnStringFromFile loads the file into an XmlDocument and stores DocumentElement in a variable named xmlconnstring. It then searches that element for the "ConnectionString" tag and decrypts the first match's text into returnlvar. The name xmlconnstring suggests the ConnectionString element itself, but it is the root. returnlvar says nothing about its content. The Cryptor is named _encrypt, yet here it is used to Decrypt. In the writing method further down, the same Cryptor is again called _encrypt. That method already uses xmlRoot for the document element and xmlconnstring for the new ConnectionString element, so there the names are accurate.

I'll rename the root in the reader to xmlRoot to match the writer. The result becomes connectionString, and the Cryptor becomes cryptor in both places. I'm keeping xmlconnstring in the writer because it really is the connection-string element. A leading underscore usually marks a field, which is one more reason to drop _encrypt for a local. I'm deliberately not touching the catch blocks, the unused ex variables or the indexing of xnl[0]. This is a naming cleanup only, and mixing in behaviour changes would make it harder to review. The same kind of rename is happening in the registry helper, where psw6432Node becomes wow6432Node.

Since only local names change, nothing outside the methods is affected. It's still worth a search to confirm nothing else refers to these names. A round-trip test that writes a connection string and reads it back should return the same value before and after.